Clearing one of the image offset boxes in the advanced settings dialog breaks it. Painting the image-size preview fails on the empty text. Saving does not treat the empty box as a bad entry either. The preview should stay drawable while a box is empty or half-typed. Saving should flag such a box as invalid, the same way it flags out-of-range values.

Right now the preview paint code calls Double.Parse on all four offset boxes: Left, Right, Top and Bottom. A blank or partial entry throws FormatException straight out of the paint, so the preview dies while the user is typing. HighLightTextBoxes also calls Double.Parse directly, so a blank box throws instead of being marked. I'll catch FormatException in both places. In the preview, no number means nothing sensible to draw, so I return early and skip the drawing. In HighLightTextBoxes, I color the box red and return true, which probably means "invalid" to whoever calls it. That gives the user the usual invalid-value feedback. I'm not switching to TryParse across the scaling branches because catching around the existing parse block leaves the scaling logic untouched.

The test extends the existing advanced-settings test. It sets Top to "0.2" and clears Left. Then it forces a paint of panelImageSize with DrawToBitmap, which must not throw. After that it clicks buttonSave and expects the SM_InvalidValue message, dismissed with OK.